The MainForm helper that marshals work back onto the UI thread is called `L`. That name tells a reader nothing about what the method does, and the call sites inside background continuations are hard to follow because of it. Rename it to something that states its purpose, and update every caller so behaviour stays exactly the same.

`L` runs an action on the UI thread. It returns without doing anything if the form is disposed or its handle has not been created. If a cross-thread call is required it uses BeginInvoke, and otherwise it runs the action inline. Its doc comment already says this, but at the call sites the one-letter name hides it. Two examples: the history continuation that fills `historyCache[id]` and sets `history.Text` when `version == historyVersion`, and the quiet-mode `Task.Delay(250)` continuation that defaults `rate.Value` to 5 and clicks "Use selected work". A reader has to look up `L` to know that these continuations hop back to the UI thread safely. I'm renaming it to `RunOnUiThread` so the intent shows where it is used.

I'm leaving the body untouched: the disposed/handle guard, the BeginInvoke path and the inline path all stay the same. This is a pure rename. Every caller has to move with it, because any remaining `L(` call would break the build. The compiler will report those, and I still want to search the whole project, since there are probably more callers than these two. I'm not adding an alias or wrapper under the old name, because that would only keep the unclear name alive. No new test is needed beyond the build succeeding and the existing behaviour staying the same.